Across the codebase, many methods assign a result to a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. The two UTF-8 conversion helpers in the Helium music manager plugin need tidying so they return their results directly, with behaviour unchanged.

In HeliumMusicManagerPlugin, UTF8ByteArrayToString creates a UTF8Encoding, stores encoding.GetString(characters) in constructedString, and returns it, with redundant parentheses around the return value. StringToUTF8ByteArray does the same with encoding.GetBytes(pXmlString) and byteArray. Neither local is used for anything else, so they add lines without making the code clearer. The same pattern is being cleaned up elsewhere in this sweep: GetPicture, getData, GetSessionKey, the LibraryConnection builder, and the NotifyClient check.

I'll return the GetString and GetBytes calls directly. It's tempting to go further, for example by caching a static encoding or using Encoding.UTF8. But Encoding.UTF8 emits a BOM preamble, and keeping the scope to removing temporaries keeps this a pure refactor with no behaviour change. Null inputs still throw from GetString or GetBytes exactly as before. A round-trip test, string to bytes and back, including non-ASCII text, would confirm nothing changed.